The geometry classes carry explicit casts the compiler does not need, such as int-to-double before arithmetic with a double literal and casts to object or a class type on arguments. They clutter the code and hide intent. Remove them so the code reads cleanly, with no change in results or in which overloads get called.

In AngleUV's string method, tenthsOfDegree is an int, and it is cast to double before being divided by 10.0. Because 10.0 is a double, the int is promoted anyway, so the cast adds nothing. The same holds in normalizeRadians, where turnSign is multiplied by the full-turn constant. The truncation to tenths still comes from doubleToInt, and the full-turn-versus-zero rule is not affected. I am not going to rewrite the constant as Math.PI * 2 or restructure the branch. The goal is only to take out the noise.

The same cleanup reaches other files: the (object) on StringBuffer.append in RectangleUV.dump, the (FigureUV) null in the TappedFigureAxialUV constructor chain, and the (Object) casts on Sequence.add. For those I still need to confirm that the overload resolution stays the same. A dropped cast on null or on append could choose a different overload. Useful tests are toString on 45.678 degrees giving AngleUV(45.6), and normalizeRadians on a nonzero multiple of 2π.